Account and partner balances go wrong once cash bills are unapproved or money is moved between accounts. When the last approved entry for a partner or an account is unapproved, its balance keeps its old amount instead of falling to zero. Approved internal transfers (内部转款) don't move money at all: the paying account isn't reduced and the receiving account isn't increased. Balances should always equal the sum of the approved bills, transfers included, because the fund reports depend on them.

The recompute routine first makes sure every partner has a row in t_wlmxb and every account (t_fzzl with fsjz=109) has a row in t_yemxb. It then overwrites those rows from grouped sums of approved (fshzt=1) entries in t_iocwentry and t_iostockentry. Each update is a join against the grouped result, so a row only changes when its key still has approved entries. A partner or account whose entries were all unapproved drops out of the group and keeps its stale value. The account sum also only counts fio in (1,-1), so transfer lines of type 2740, which carry fio 0 along with both fczh and frzh, are never counted.

I could rewrite each update as a left join with isnull, but a simpler fix fits the pattern already here. I zero fszje, fmlje, fywje and fje on every row before the sums run, then let the existing updates fill in what is present. For transfers I add one more update that accumulates onto t_yemxb.fje rather than overwriting it, because it runs after the fio-based sum. It unions +fje on frzh with -fje on fczh for approved 2740 lines and groups by account. A transfer between two accounts then nets correctly, and a transfer within one account cancels out.

Tests should enter a cash bill, approve it, unapprove it, and check that the balance returns to 0, not the old amount. They should also approve a 2740 transfer and check that the out-account falls and the in-account rises by the same amount. Whether the transfer bill really stores fio 0 still needs to be confirmed against its form.